When the program starts and tries to remove an old install it has no rights to delete, the failure is not handled. We want the error logged and the program to stay open. The test harness also needs a way to run the program as a user without administrator rights, so this case can be tested. Root ignores file permissions.

RunProgram in the test harness always starts "mono ZalnoLio.exe" from the working folder, with the versionsURL replaced in the copied config and TEMP pointed at that folder. The new test for the old-install cleanup makes the Programs folder read-only with chmod 555 and expects an "Access to the path" error in the log. When the tests run as root, that permission is ignored, because root holds capabilities such as overriding file permissions. The removal would then succeed and the test would prove nothing. I need a launch mode that behaves like a user who is not an administrator.

I'll add an optional withoutRights parameter that defaults to false, so existing callers are unaffected. When it is set and Environment.UserName is "root", I run the program through setpriv, clearing the bounding set and the inheritable capabilities, and let setpriv exec mono. For a non-root user the normal command already lacks the rights, so nothing changes. I'm relying on UserName to detect root, which is probably good enough for CI. The test should check that the error is logged and that the process has not exited, and it should kill the process afterwards.